In this student report, the header and data row classes carry no per-student column fields. `Cabecalho` is empty, and `Dados` only has `Acomodacao`, `Grupo`, `GrupoMedida` and `Total`. The report lays students out as up to sixteen columns, so it has nowhere to hold the column headings or the per-row values for each student. Those slots need to exist so the report can be filled and bound.

Right now `Cabecalho` is an empty class. `Dados` has `Acomodacao`, `Grupo`, `GrupoMedida` and `Total` but no member for each student column. The report shows students side by side across a fixed number of columns. Whatever fills it, and the report layout itself, probably expects per-column fields by name. Without them the header row has no values and each data row can't carry one cell per student. I'll add `Aluno1` through `Aluno16` as `Object` properties to both `Cabecalho` and `Dados`. In `Dados` they go after `Acomodacao`, keeping the alphabetical ordering that file uses. This matches the numbered-slot pattern used in the same change for other reports (`Dia1`–`Dia16`, `Disc1`–`Disc16`, `Mes1`–`Mes7`). A collection would be tidier, but flat named properties are what report field binding can map directly.

Sixteen is the fixed ceiling. A group with more students can't be shown in one header and would need paging or truncation in the code that builds the rows. That code still needs a look, along with whether it assigns these names exactly. A test should fill a `Cabecalho` and a `Dados` with sixteen values and check each `AlunoN` round-trips. It should also check that `Total`, `Grupo` and the other existing fields are unaffected.